The séance listing parser miscounts result pages. The current page, which is rendered as a span inside the pagination nav, is not counted, so the last page probably goes unfetched. The page URLs it builds also lack a scheme, so they cannot be loaded. Every page of showtimes for a town and date should be fetched.

Right now pagesPattern in Build has two parts. The first searches from the root for button links inside the pagination nav. The second part has no leading "//", so it is evaluated relative to PageResult, the document root, and only matches a top-level span. In practice the current-page span is never counted. Since each pagination node maps to page=n, the page count comes out one short and a page is probably missed. I'll root the second part the same way as the first, inside nav 'pagination cf', so spans and links are counted together. That is less fragile than adding one to the count, because it still works if the current-page marker changes.

The URL format starts with baseurl and "pres-de-". Without a scheme, the request URL is incomplete. I'm prefixing "http://" in the format string, and the other séance builder gets the same fix. A test should pin both things: on a fixture with a current-page span and N links, N+1 URLs come out, and each one starts with http://.